When GPS retention is tracked per competence, the list of retained values by competence (f77GRPSCompetValoresRetidos) goes stale after a row is edited. The edit is saved to GPS_VALORES, but the grid still shows the old amount until the user closes and reopens the screen. Users then check the wrong figure. After the editing screen closes, the grid row should show the saved retained value, formatted like the rest of the list, for example 320,50.

The test sets L_LIB.F_Opcoes.RetencaoGpsCompet to True and seeds GPS_VALORES with a retained value of 5 for the current competence. It then opens the retained-values dialog, clicks row 1 of grCot, presses crEDITA, and handles f77GRPSCompetRetencoes. Afterwards the database holds "320.50|1000.00", so saving works. What it does not check is the grid. Probably the list is loaded once when the form opens and is not reloaded when the editing screen returns, so column 2 of row 1 keeps showing the old value. The fix is to re-read the list from the table once editing ends. I prefer that to writing the edited number straight into the cell, because re-reading reuses the normal load path and its formatting. It also picks up any other field the edit changed. I need to check that the reload keeps the same row order so row 1 still refers to the same competence. I also need to check what happens when editing is cancelled.

For the test, I capture v.grCot.get_TextMatrix(1, 2) right after crEDITA returns and before crSAI closes the dialog. The value is kept in a local variable so it can be asserted after the dialog closes. The assertion expects "320,50": the comma is the locale's decimal separator as the grid shows it, not the dot from the SQL concatenation. That pins down both that the list is refreshed and how it is formatted.